GetDefaultFolder always returns an empty string, so callers get no default location for a media type on a device volume. It should return the folder the device itself reports for that media kind. That is the internal folder on the phone's own volume and the external folder on a memory card. The result should be led by the volume's drive or by the root, depending on the flag. When no folder is known, it should fall back to the drive or root alone.

Right now GetDefaultFolder ignores all of its arguments and returns string.Empty. Any caller that builds a target path for transfers or browsing from it therefore gets nothing. The device already reports default folders per media type through connInfo.Parent.DevFileSystemInfo.DefaultFolders. Each DefaultFolder entry has a MediaType plus InternalDefaultFolder and ExternalDefaultFolder, so I can use that data instead of hard-coding paths. I start from connInfo.Drive when IncludeDrive is set and from "\" otherwise. A null connInfo still gives an empty string. A missing Parent or a null DefaultFolders list gives just the drive or root, so callers always get something usable.

For the first entry that matches the type, I pick InternalDefaultFolder when VolumeInfo is Internal and the external one otherwise. Only for an External volume in ConnectionMode.Storage, and only when an external folder exists, do I insert "External Memory\". Device paths may use forward slashes or stray separators, so I normalise '/' to '\' and trim leading and trailing backslashes before appending. I stop after the first match. A null folder leaves only the prefix. Tests should cover internal versus external volumes, storage versus other connection modes, a missing folder, no matching type, slash normalisation, and both IncludeDrive values.